Several local names in the Oracle data-access code are misspelled, such as "orackeSQL" for the primary-key query and "tableNmea" for the parsed table name. The same kind of typo appears in the sibling data-access code and in NodeInfor's driver-type field. These names make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the primary-key lookup, the query string that reads all_cons_columns and filters on constraint_type 'P' is held in a local called orackeSQL. That local is passed straight to the OleDbDataAdapter. In the select helper, the result of getTableNameFromSQL is stored in tableNmea. It then names the DataTable in both Fill calls: the full fill when bolAll is set, and the fill of the first 100 rows from row 0 when it is not. Both names are plain typos for oracleSQL and tableName. The same tableNmea pattern exists in the sibling helper, and NodeInfor has _drvierType behind DriverType, so I am fixing all of them together and not leaving half the spellings wrong.

These are locals and a private field, so renaming each use in place is enough. The public DriverType property keeps its name, and callers should not be affected. The only risk is a missed reference, which the compiler would catch. Nothing else changes: the SQL text, the four parameter values, the Fill row bounds and the returned ds.Tables[0] all stay the same. A test would only confirm that the primary-key query and both Fill paths return the same results as before.